The file system setup page needs proper list-and-edit support for configured file systems. An admin should see each entry by its description in the grid, open it for editing, and find its stored settings, such as the app key, filled into the form. After changing a field like the access token and saving, the whole set of settings must be saved back as the entry's config, so values that were not touched are kept.

Today FileSystemPage is a plain class deriving from ComponentBase, with injected services. For the editing work I want its markup in a Razor file next to the C# logic, so the class has to become partial. The Razor half can then declare the grid, toolbar and edit dialog, and the code half keeps the injections and the handlers. The other way would be to build the whole dialog in a render tree by hand in C#, which is much harder to read and maintain. Each file system record stores its settings as a JSON string in Config, and the Type number decides which fields the dialog shows. The dialog must parse that string into inputs and, on save, write it back out as JSON. This has to be a merge so that a field the user did not touch, like clientId, is not lost.

The test should cover the round trip through the proxy. The entityPersistence FileSystem endpoint returns a single Dropbox-type row whose Config holds accessToken and clientId. The test checks that "Partner Dropbox" appears in the table, selects the row, and clicks Edit. It then asserts that the App key input shows "app-key", changes Access token to "token-2", and clicks Save. Last, it checks that a sent body contains both "token-2" and "app-key", which proves the untouched setting survives the save.